When visiting the Oracle partitioning nodes (individual hash partitions, a hash partition item, the partitioning storage clause and LOB partitioning storage), any failure inside a visitor's callbacks or a child's Iterate is silently swallowed. The walk just stops partway through with no error, so callers get incomplete results and cannot tell anything went wrong. Make these Iterate methods report the failure as an "Iterate" error naming the node class, and keep the original exception attached, so problems during traversal come out where they happen and can be diagnosed.

In each of these Iterate methods, the catch block builds a new Exception from the class name plus " Iterate" and then drops it. Nothing is thrown. So a failing PreExecute, child Iterate or PostExecute inside the try exits the rest of that block and falls into a catch that does nothing. Depth is restored in the finally and the caller carries on as if the walk had worked. The same pattern, an exception object created but never thrown, shows up across the visitor code, and other node types are getting the same treatment.

The fix is to throw the exception that is already being built. I keep the message exactly as it is now, the class name from TLzComponent.ClassName on the Meta plus " Iterate", so existing wording stays the same. Here I also pass the caught exception `e` as the inner exception. The first catch variable already exists, so there is no reason to lose the original cause. A bare `throw;` would keep the stack but drop the context of which node failed. Wrapping keeps both. The finally blocks still run on the way out, so Depth decrements stay balanced even while the exception propagates.

Because each level now rethrows, a failure deep in the tree gets wrapped once per enclosing Iterate. That produces a chain of inner exceptions, which is acceptable and in fact useful. Callers that relied on silent failure will now see exceptions, and that is intended. A test should use a visitor that throws from a hash partition item. It should check that Iterate on the parent raises an exception whose message ends in " Iterate", whose innermost exception is the original, and that pVisitor.Depth is back to its starting value.